The "delete selected categories" button on the web store categories screen does nothing when clicked. Users need to remove unwanted categories from the online store without leaving the app. That action should ask for confirmation and then delete every selected category from the store.

Right now btnDeleteSelectedCategoriesWeb_Click has an empty body, so selecting rows in gvCategories and pressing the button has no effect. The tags screen already has a working delete path through DeleteTagsFromeComm, which loops over IDs and calls the REST service. I'll follow that pattern instead of writing something new. I need a DELETE call on "categories/{id}" in RestService, a DeleteCategoriesFromeComm helper in clsInventoryProcessing, and a handler that asks for confirmation with an XtraMessageBox. If the user answers Yes, the handler collects the "id" cell of each selected row into categoryIDs and passes them to the helper. Answering No should leave everything untouched. The helper blocks on each call, the same way the tag path does.

For the test, I'll extend the existing rename/copy scenario rather than add a separate one, since it already creates a store category with a known id. After the lookup copy, it selects that row, clicks the delete button, accepts the prompt, and asserts that StoreCategories() no longer contains that id. I'll rename the test so the name says it now covers deletion too.